The general-account manager still uses enum members that no longer match the current OperationType and TypeApplicationSage definitions, so it does not build with the rest of the framework. Update it so it builds again and the Sage display refresh after inserting an account is reported as an insertion.

After inserting a new F_COMPTEG, the insert method calls RefreshSageCompteGeneralDisplay with OperationType.InsertOrUpdate. CheckGuidCreateur passes a two-element TypeApplicationSage array holding Comptabilite and I7_70 to the user GUID checker. Other managers are being moved to the same renamed enum members at the same time (Insertion, MiseAJour, Modele, DocumentInterne1 to 6), so InsertOrUpdate and I7_70 are probably gone. Because this call only ever runs right after repository.Insert, Insertion is the accurate value, and the existing comment about refreshing once the account number exists still holds.

For the checker, I replace I7_70 with Comptabilite and keep the declared array size of 2. The second entry is now a redundant duplicate, and I still need to check whether some other application type should be accepted in its place. A test should confirm the refresh receives Insertion with the new CG_Num, and that a Comptabilite user still passes CheckGuidCreateur.